The check-in page builds its layout in code, but it still relies on element fields supplied from elsewhere and on a separate QuestionTemplateLoader class fed an untyped array of parent objects. The page should own its fields and build each question row itself, with rows rendering and responding to taps as before.

Right now the page builds ParentLayout, MainLayout and QuestionsListView in code, but it assigns them to fields it does not declare itself. Those fields probably still come from the generated partial of the old markup. For the item template, it creates a QuestionTemplateLoader with root set to the page, wraps its LoadDataTemplate in a DataTemplate, and then hands it an object array holding the template, the list view, both layouts, rootLayout and the page. That array is positional and untyped, so any change in order or contents breaks the loader without warning. The other pages in this move are being changed the same way.

I'll declare the four fields on the page, including the oddly named @this, whose purpose is unclear and which still needs checking where it gets assigned. Then I'll give DataTemplate a page method that builds one question cell. That method can reach the page's fields directly, so the parent array goes away. If the loader read anything from that array, such as a layout or the page for tap handlers, the new method must get it from fields instead. rootLayout stays a local, so if a cell needs it, it has to become a field. A test should check that QuestionsData produces one row per item with the same bindings, that ItemTapped still fires ListView_ItemTapped, and that the grey overlay still blocks taps.